The GST export controllers depend on DevExpress.Persistent.Base only to reach PredefinedCategory.Export for their action category. We want these controllers to stop depending on that assembly, while "Generate DAT File" and the other export actions still appear in the Export category.

GenerateBIRDATController creates its SimpleAction "GenerateBIRDAT" with PredefinedCategory.Export. In this file that enum is the only reason for the DevExpress.Persistent.Base using. The other GST export controllers do the same: TaxReturnGenerateTxtFileController, and GenerateGAFViewController with its XML and TXT actions. I want to drop that dependency. SimpleAction also has a constructor that takes the category as a string. So I pass the literal "Export" and remove the using. I am assuming the enum's name matches the category id the UI already uses for export actions, so placement should stay the same. That still needs a check against the application model.

Using a literal means a typo would quietly put the action in a new, empty category. A shared constant could prevent that, but for three controllers I'll keep the literal and stay consistent with them. A test, or a quick UI check, should confirm that each action's Category is "Export" and that it shows in the same toolbar group as before.